The check-query cache keeps a single static map that every request and user in the process shares. That map is a plain Dictionary with nothing guarding it. Under concurrent requests, reads, writes and releases can overlap. The map can then throw, lose entries, or drop one half of an entry while the other half is being written. Storing entity infos and check-user infos for a guid, reading them back, and releasing them should behave correctly when many requests run at once. The public interface must stay as it is.

CheckQueryCach keeps a static Dictionary<string, CheckQueryInfo> in _instance, created in the static constructor. Every instance method reads or changes it with no synchronization. The comment on _instance already says the Dictionary is not thread-safe, and the map is shared by all requests. SetEntityInfos and SetCheckUserInfos each do a get-or-create: TryGetValue, then a new CheckQueryInfo if none exists, then a field assignment, then a write back with the indexer. ReleaseCach checks ContainsKey and then calls Remove. None of these compound steps is atomic. A plain Dictionary being written by one thread while another reads it can also corrupt its internal state, not just return stale data.

The specific lost update I care about works like this. One request calls SetEntityInfos and another calls SetCheckUserInfos for the same guid at about the same time. Both can miss in TryGetValue and each create its own CheckQueryInfo. The later indexer write replaces the earlier object, so one of the two payloads is silently lost. Releases racing with sets add more trouble on top of that.

ConcurrentDictionary looks like the obvious swap, but it only makes single operations on the map atomic. The get-or-create-then-set-a-field sequence would still race on the CheckQueryInfo object itself. Fixing that would mean GetOrAdd plus more care, and changing the field's type. A private lock around each method body is simpler and keeps these compound sequences atomic. It also needs no change to the class's shape.

I'll lock on _instance itself. It is private and static, and it is probably assigned only in the static constructor, so it is a stable monitor. I should confirm nothing else reassigns it. Contention should be low because each critical section is a lookup plus at most an assignment. I'll update the comment to say the map is used only under its own lock, and keep the note that entries live until ReleaseCach.

The lock covers only the map and the CheckQueryInfo fields. The Getters return the stored Dictionary<string, string> instances by reference. If callers change those after the lock is released, that is outside what this guards, and the callers are worth checking. GetEntityKeys calls ToArray on the keys inside the lock, so its snapshot of the keys is taken consistently. Its existing comment says it throws when only check users are stored for a guid; adding the lock leaves that as it is, and it needs its own look. Nothing else should have to change, because the ICheckQueryCachOper signatures stay the same.

A test should start many threads that call SetEntityInfos and SetCheckUserInfos on the same guid. It should then assert that both GetEntityInfos and GetCheckUserInfos return the stored payloads. A second test should hammer Set, Get and ReleaseCach across many guids in parallel and assert that nothing throws. Finally, a test should check that after ReleaseCach both getters return null for that guid.